A couple of local variable names in the quest map resolution loop read as the wrong thing. The flag that says whether a matching entity is visible and attackable on the current map is called `inspected`. The maps found for a prerequisite NPC are called `through`. Someone reading the coverage logic has to decode what each one means. The names should say plainly what they hold, so the rules for fixed, observed, pooled and current maps are easy to follow. Behaviour must stay exactly the same.

The resolver walks each target type of a condition. For every type it computes a boolean by picking the monster, box or NPC list. The list depends on whether the kind is "monster" and whether the condition kind is "BOX". It then checks whether any entry of that type is both Visible and Attackable. That boolean is named `inspected`. Nothing gets inspected, though. The value only decides whether `s.MapId` joins `required` in the emitted maps. I'll call it `attackableHere`, because it is true when the target can be attacked on the map we are on.

In the NPC prerequisite lambda, `through` holds the distinct QuestNpcMaps MapIds for the prerequisite's TypeId. When that array is empty, the code falls back to CandidateMapIds plus the official candidates. The outer loop computes the same kind of thing for the target itself and calls it `observed`. So `observedMaps` fits, and it sits alongside that without shadowing it. I'm not touching the other candidate names. `official`, `sources`, `required` and `emitted` already describe what they hold.

This is a pure rename inside a local scope. The expressions, the filter on Visible && Attackable, the order of fixed map, then observed, then pooled, and the `Distinct` calls all stay as they are. No signature changes, so I don't expect callers to need edits. That is worth a compile to confirm. An existing coverage test should still pass unchanged. If none exists, one should pin it down. A condition with MapId 12 and a target that is attackable on the current map should yield map 12 plus the current map. A prerequisite NPC with observed maps should contribute only those maps.